The projected WebAuthenticationBrokerContinuationEventArgs class can't wrap a native object. It has nowhere to hold the native reference and no constructor that marshaling can call, yet its existing members already rely on that reference. As a result, a continuation delivered after a web authentication broker flow can't be surfaced as this type, and casting it to its base activation interfaces does not work. The class should wrap a native instance correctly, in the same way the folder and file picker continuation event args do. Calls through the default interface and through the inherited activation interfaces should all reach the native object.

The class declares that it implements IWebAuthenticationBrokerContinuationEventArgs, IContinuationActivatedEventArgs and IActivatedEventArgs, along with the ICustomQueryInterface and IDynamicInterfaceCastable plumbing. Its helper that wraps _inner in a single-interface object reads a field the class never declares. There is also no constructor that accepts an IObjectReference. The generated members probably also expect a _default view, a map of interface views and an IsOverridableInterface check, so the class is incomplete both as code and as a marshaling target. The fix is to supply that missing core, matching what the sibling continuation classes get.

I'll add an internal constructor that takes the object reference. It will QI it, via objRef.As, for the IID of the default interface's helper type and store the result in _inner. That keeps every default-interface call on the correct vtable. _default stays a computed property that wraps _inner in a SingleInterfaceOptimizedObject each time, which is cheap and needs no extra state. The secondary interfaces go into a dictionary of Lazy views, so each one is created on first use and then reused. I could build every view eagerly in the constructor, but most callers touch only one or two interfaces, and the pickers use the lazy approach too. Because the class is sealed, IsOverridableInterface can simply return false.

One difference needs care. Unlike the three picker classes, this type does not list IActivatedEventArgsWithUser, so its map gets only the two entries for IContinuationActivatedEventArgs and IActivatedEventArgs. Copying the picker map as-is would advertise an interface the class doesn't claim. If the native object doesn't support the default interface, As will throw in the constructor, which is the right place to fail. Lazy's default mode keeps view creation single-instance even if several threads cast at once.

The other continuation event args classes need the same core, and the pickers are already getting it. A test should marshal a native instance into this type and check three things. First, a default-interface property call goes through. Second, casting to IActivatedEventArgs and IContinuationActivatedEventArgs works and returns the same cached view on repeated casts. Third, no view exists for IActivatedEventArgsWithUser.